The type-ahead suggestion text in the user record control is built by cutting a window out of each result around the matched text. It uses the shared whole-word substring helper with directions named left, right and center. Those names do not say which end of the window stays fixed. Other generated controls pass the opposite left/right value for the same kind of window. Every suggestion mode here (start, middle and end of the matched string) should state plainly which way it trims. Each mode should agree with the sibling controls, so the visible snippet keeps the part of the text next to the match.

In this control, the "at beginning" and "in middle" modes of AutoTypeAheadDisplayFoundText call GetSubstringWithWholeWords with a start and end index plus a Direction value. The "at end" mode does the same. When the window begins at the match, or at position 0, it passes Direction.Left. When the window ends at the end of the string or at the match, it passes Direction.Right. The centred case passes Direction.Center. The education table and the other user record control use these for the same window shapes but swap the names: Right for windows anchored at their start, Left for windows anchored at their end. The selector table passes Left and Right the same way this file does, but uses Middle for its centred case. The word "left" can mean "keep the left side" or "trim toward the left". The controls disagree, so at least one group probably trims the wrong end. The shared enum probably now offers unambiguous members. The selector file also moves from EQUAL_TO to EqualsTo, which suggests a broader API rename in the shared library that still needs a look.

I want the value to describe the window itself, not guess at a side. A window anchored at its start (found, or 0) should extend Forward. A window anchored at its end (Len(resultItem) - 1, or found in the "at end" mode) should extend Backward. The centred window, which starts half a column before found, should trim Both ends. I could simply flip Left and Right here to match the siblings. That would keep the ambiguous names and leave the enum's old meaning as the source of the mismatch, so I'd rather use the directional names everywhere at once.

The index arithmetic stays as it is. That covers the halfColumnLength rounding noted in the comment, the found <= halfColumnLength branch that starts at 0, and the Len(resultItem) - 1 - columnLength start for matches near the end. This mode only reaches that branch when Len(resultItem) exceeds columnLength, so that start index is not negative. The check after windowing, which handles a window that has lost the matched text, also stays.

Every other generated control that calls GetSubstringWithWholeWords needs the same update. Any remaining Left, Right, Center or Middle will probably no longer compile if those members were removed. A test should cover each mode with a result longer than columnLength. A start-anchored snippet should begin at the match and end on a word boundary. An end-anchored snippet should finish at the match or at the string's end. A centred snippet should contain the match, with whole words trimmed from both sides.